The theory data in the forms test suite has grown past what it needs. Several InlineData rows repeat a result that a neighbouring row already covers for the same product, region or invoice kind, which makes the cases harder to read and review. The owners want each of these theories cut to a smaller representative set of cases. The remaining tests in the suite should still exercise the same methods, and the production code should not change.

The template-visibility theory, ListsTemplatesOnlyWhereTheProductAndRegionSeeThem, currently mixes Extend30 and TimeBilling rows across Australia and New Zealand. I plan to drop the Sales/Statements row and both TimeBilling New Zealand rows (Contacts, Banking). The rows that stay still include a listed case, TimeBilling Admin in Australia, and unlisted ones, so both outcomes keep coverage. In the next theory, which checks FormTemplateType per product and region, I plan to drop the Extend30 Australia Quote row. Quote stays covered by the Extend30 New Zealand false row and the TimeBilling New Zealand true row.

The other test files get the same treatment. In SplitIntoKeepsTheOrderInBatchesOfAtMostTheSize I plan to keep only the 25-items-in-tens case. That means the exact-multiple case (20) and the empty case (0) will no longer be pinned. Those are real edge cases, so I note that the even split and the zero count lose explicit coverage unless another test covers them, which I still need to check. In InvoicesFetchABatchOfOneKindByStatus I plan to drop the "il" row for time-billing invoices. The "pp" row still checks the empty result for that view model, and "ll" checks it for payment options.

Nothing outside the data attributes has to change. The method signatures and bodies stay as they are, so each theory must still compile and run with the rows that remain. What these tests should keep pinning down is one passing and one failing visibility result where the theory has both. It should also keep the in-order batch sizes for an uneven split, and the empty-id result when the requested kinds match nothing for a view model.